When the plant scene starts in click UI mode, the camera has no IndustrialUI component. The side menu's UI zoom options and the popups opened from a selected item then break, for example by throwing exceptions. Both should work in click UI mode the same way they do in the default mode.

Today the scene setup takes one of two paths. In click UI mode it adds the click-based component, and otherwise it adds and configures an IndustrialUI on the camera. Other code probably reaches for Camera.main.GetComponent<IndustrialUI>() with no null check. The menu's zoom buttons set ZoomLevel on it, and popups likely go through it too. In click mode those calls find nothing. I could guard every caller or move zoom and popups into a shared place. The simpler fix is to always add and configure IndustrialUI, so the component and its fields are always there, and set enabled to !Options.ClickUI so that in click mode it does not draw or take input alongside the click UI.

One thing needs checking. Callers that run on a disabled component must still work. Setting ZoomLevel should not depend on Update having run. A test should start the scene with clickUI, select the bleeder, open its popup, run a frame, and open the Options section. It should assert that no exception appears in the log and that "UI Zoom: 100%" is shown.